In the free-fall demo, asking for a reset to the starting positions before gravity has ever been switched on does not work. It probably fails on missing body references. Users should be able to reset at any time, both before and after enabling gravity. A reset after gravity should make every body kinematic again and put each one back at its recorded position.

Today the six Rigidbody fields (SheetOwnRigidbody, BallOwnRigidbody, WeightOwnRigidbody and their "Two" partners) are only filled inside ActivateGravityMethod, just before isKinematic is turned off. The null-position path most likely reads those same fields to make the bodies kinematic again. I still need to confirm that in the reset method. If it does, a reset requested before gravity finds the fields null and throws. Then activateNullPosition is probably never cleared, and the reset fails every frame.

The fix is to fetch the components once, in the initialisation where the local positions of the sheets, balls and weights are already stored, and to drop the lookups from ActivateGravityMethod. I prefer this to lazy lookups or null checks in each method: the GameObjects are set before startup and do not change, so one lookup covers every path. It also keeps the gravity method a plain toggle. One edge case is an object without a Rigidbody, which would still give a null field. The demo assumes each one has a body, so I leave that alone.

A test should trigger a reset before gravity and check that the flag clears. It should then enable gravity and confirm that no body is kinematic. Finally it should move one body, reset again, and check that all bodies are kinematic and the moved one is back at its stored position.